The SABLE portal tests build much of their own setup inline: a fresh temp folder for the accounts file, a wait for the main menu, marking a song's loops complete on a played campaign, selecting and loading a brain loop as a puzzle, a mouse press at a castle-space point, and capturing console output around an action. The puzzle and shared-song tests repeat the same steps with small differences. These copies drift apart and make the tests harder to read. Each step should exist once, shared by all game tests, and the SABLE tests should check exactly what they check today.

Right now `SableTests` does everything by hand. The constructor makes a GUID-named folder under the temp path for `accounts.json`. The sign-in boot waits until the menu scene is loaded and `NewMenuManager.singleton.currentMenu` is not null. The save test casts `game.campaignGameData` to `CampaignGameData`, clears `firstTimePlaying`, sets money, and marks every level of every brain of the song complete. The metrics test sets `currentBrainIndex`, `brainGD` and `brainSelectedIndex`, then calls `LoadPuzzle` and waits for the puzzle scene and `loadedLevel`. `ClickAndType` sets the mouse position with a flipped y and presses the button for a frame. The forgot-password test swaps `Console.Out` in a try/finally. `TestGame.Boot` and `PuzzleTests` contain near-copies of several of these steps, so I want to move each one into `TestGame` and call it from every test that needs it.

For the temp folder I pull the folder creation out of `Boot` into a helper that returns the path. `Boot` and the SABLE constructor then create their folders the same way. Console capture becomes a helper that takes an action, restores the old writer in a finally, and returns the captured text. The forgot-password assertion then fits on one line, and the Steam workshop test can wrap its whole block in the same helper. The sound check, key press, and tray drag that `PuzzleTests` keeps privately move there too.

The menu wait needs care. The old SABLE condition accepted any non-null `currentMenu`, but the test's comment and failure message both say "main menu". I make the shared check require that `currentMenu` is the `mainMenu`, guarded by `SingletonExists()` so that polling before the manager exists does not throw. `Boot` uses the same check. This makes the wait stricter. I expect it to pass, because the main page should be what shows first, but it is the thing to watch if a boot stalls.

Loading the loop is the other place where the copies differ. `PuzzleTests` also waits for the cubes' zoom to end and for the loading screen to hide, and its comment says that is when the play UI appears. The SABLE version stopped at the scene and level. A shared loader that waits for the fuller state is the safer choice. It means `ReloadPuzzle` in the retry test runs against a puzzle that has settled instead of one still zooming in. Selecting the loop (brain index 0 and the chosen level) becomes its own step that returns the `GameLevelData`. `PuzzleTests` needs that split, because it swaps in a custom loop by the level's name between selecting and loading.

For the campaign, I split "a campaign that has been played" from "this song done". Setting `money = 123` uses the first helper's return value. That helper probably also clears `firstTimePlaying` as the inline code did, and I need to confirm it does, or the save path may behave differently. Completing the song marks each brain's levels complete. For the mouse, a castle-space helper handles the y flip and the pressed frame. `ClickAndType` keeps releasing the button, setting the input string and running two frames itself.

No new test is needed. The existing SABLE tests should pass unchanged and still pin down the same behaviour: the campaign is stored to the portal and not written to the local file, the waiting and retry metrics arrive, and the forgot-password URL is opened. The puzzle and shared-song tests should also still pass with the helpers they now share.